Incoming ebXML on a FenreRel agreement is unwrapped by the Link standard path, even though that process belongs to the Messaging Agent. FenreRel messages should be deenveloped the Messaging Agent's way so they are handled correctly. Every other ebXML process should keep the standard unwrapper.

Today the factory sends every agreement of type Ebxml to DeenveloperEbXmlLinkStandard, whatever process it later resolves to. DeenveloperEbXmlLinkMA already handles FenreRel. It only derives from DeenveloperEbXmlLinkBase, though, and its Deenvelope works on an already parsed MIME message and also hands back an EbXmlParser. So the factory cannot return it where an IDeenveloper is expected. In the factory I look up the loaded partner agreement as ULPartnerAgreementEbxml. When its Cppa process is FenreRel I return the MA deenveloper. If the agreement is missing or has no Cppa, it falls through to the standard one.

To make MA fit, I have it implement IDeenveloper. I add an overload that takes an EnvelopedMessage, wraps its bytes in a MimeMessage inside a using block, and calls the existing method, dropping the parser. The MIME parsing stays in the caller's shape, so the base logic is untouched. Tests should receive a message for each process and check that FenreRel goes through the MA path while NAVEdifact, MFR, NPR and Noark stay on the standard one.